The code behind the surcharge/discount dialog is hard to read. Its locals are named num, num2, num3, num4 and num5, and some temporaries exist only to be formatted once. So it is hard to tell which value is the base total and which is the computed amount, and the per-employee discount-limit check and the amounts written to the sale are hard to review. Please make these methods read clearly. Their behaviour must stay exactly the same: the same label texts and formats, the same limit check and release prompt, and the same sale values.

Three places in this form work with the same two quantities. One is the total before any surcharge or discount, which comes from TotalSemAcrescimoDesconto. The other is the amount CalcularPorcentagem derives from txtAcrescimo.Text against that total, rounded to 2 places. cmdAcrescimo_Click resets the display. ValorPorPorcentagem refreshes the preview labels. The Enter branch of the key handler validates the amount and commits it to frmCaixa.Instancia.Venda. All three name these values num, num2 and so on. In ValorPorPorcentagem the surcharge branch uses num2/num3 and the discount branch uses num4/num5 for what are really the same roles. Nothing is wrong with the arithmetic. The problem is only that a reader has to trace each number back to its origin.

The need is readability, especially around the limit check. There, maximo.ToString() plus "%" is turned into limite against the same base, and Math.Abs of the entered amount is compared with Math.Abs(limite). That is the part someone will want to audit, and "num2 > limite" tells them nothing. I want names that state the role: total for the base, valor for the amount in the Enter handler, and acrescimo and desconto inside the two branches of ValorPorPorcentagem, where the branch already fixes the meaning.

I am choosing local renames and inlining over something larger. The code hints at a bigger refactor. Both branches of ValorPorPorcentagem compute the same CalcularPorcentagem call and differ only in the sign and the label texts. The Enter handler repeats that split when writing ValorAcrescimo, ValorDesconto and ValorLiquido. I could merge these into a single signed computation. But that would change the structure of code that touches money and the permission prompt. A pure rename keeps every branch, comparison and assignment in place, so equivalence is easy to confirm by eye. The comments in ValorPorPorcentagem and around the limit check already explain intent, and they stay as they are.

The inlining is equally mechanical. In cmdAcrescimo_Click, the Label alias and the decimal temporary go away, and label12.Text is assigned TotalSemAcrescimoDesconto().ToString("C2") directly. In ValorPorPorcentagem, num3 and num5 become (total + acrescimo) and (total - desconto), formatted with "N2" as before. The order of evaluation does not change in any observable way. TotalSemAcrescimoDesconto is still called once per method, at the same point as before, and each label is still written in the same order. label11 being set to "R$ 0,00" and lblPagamento copying label12 also remain untouched.

There are edge cases to keep an eye on rather than to fix. The limit block still runs only when FUN_LimiteDesconto is greater than zero. The message still concatenates the raw limit with "%". The text passed to SolicitarLiberacao is the entered amount formatted "C2", now written as valor rather than num2. Returning early when Aplicar is false still leaves DialogResult unset, so the dialog stays open. I need to make sure every num2 inside the Enter branch maps to valor and every num maps to total. A missed one would either fail to compile or, worse, silently swap base and amount in the ValorLiquido sums.

Nothing outside this file needs to change, because all renamed identifiers are locals. For tests, behaviour should be pinned on both paths. With Tipo set to Acrescimo and then to the discount type, the same input should give the same label11 and lblPagamento texts, and the same ValorAcrescimo, ValorDesconto and ValorLiquido on the sale. A case whose amount exceeds the employee limit should still show the warning and stop unless release is granted. A case with a limit of zero should skip the check entirely.